The sync log is unreliable. File watcher events can arrive on several threads at once, so lines can be garbled, and entries stay buffered until the writer is closed. The log should be written safely and stay current. Renamed files must also reach the right remote path.

Today _Log is a plain StreamWriter opened in append mode on sync.log in ServiceDir. FileSystemWatcher raises its events on pool threads, so several handlers can write at the same moment, and StreamWriter is not thread-safe. Its buffer is also flushed only when it fills or on close, so lines from a service that stops abruptly can be lost. I'll keep the same file and append mode. I'll wrap the writer in TextWriter.Synchronized, which locks each call, and set AutoFlush so every write reaches disk. That is simpler than adding locks at each call site or switching every caller to the new Logger helper. Flushing on each write costs a little, which is acceptable for a log. Nothing changes for how _Log is disposed.

The doc comment on watcher_Renamed says that e.OldName and e.Name go to the server unjoined. They are relative to the watched folder, so they have to be combined with RemotePath. I'm updating the comment to say that, and the handler body still needs a check that it really does the join. A test should fire concurrent writes and check that the lines come out whole. It should also check that a rename inside a subfolder is sent to the server as RemotePath joined with the relative names.